The POS integration tests run their fake SambaPOS server on an address that the app never uses by default. The settings test therefore has to type that address over the shipped default before it tests the connection, so nothing proves that the default host actually reaches a SambaPOS server. The till tests also build a complex order (a pizza with extras and a meal deal) inline. I want the fake server to answer on the app's default address. I want that order to be part of the shared seed data as a fourth pending order, and every test that counts the pending list to agree with it.

Right now `SambaPosTests` sets `Host` to a loopback IP on port 9021 and passes `Host + "/"` to `SambaPosServer` as its listen prefix. The settings test first checks that `HostTextBox` shows "http://localhost:9020". Then, inside the same `Ui.Post` that fills in the user name and password, it overwrites the box with `Host` and clicks `btnTestConnection`. So "Success!" only shows that a hand-typed address works. The default value is only compared as a string and never used. I want `Host` to be the default itself, and I want the assertion to compare against `Host`. The test should then click through without touching the host box. The server should listen on its own default prefix, which probably matches the app default, so the constructor loses the prefix argument. I still need to check that nothing else in the suite listens on that port, and that the server's default prefix ends with the slash the listener needs.

Separately, the till tests' `TillOrder` builds a long item list by hand on top of a copy of order 1001. That order belongs in the seed data as order 1004. `TillOrder` then only clones it under a new ID and drops the email parameter. This adds a pending order everywhere the seed is loaded. So the poll test here has to wait for four pending orders, not three. The same applies to the notification test, where the newest order becomes 1004, and to the order-detail tests, where accept and reject leave three. The list-refresh test has to accept all four orders before the pending list empties.

The tests should fix three things. The settings screen's default host equals the address the fake server answers on. The connection test succeeds with only credentials entered and fails on a wrong password. The pending-order list loaded from the service holds exactly 1001 to 1004, with 1004 treated as the newest.